The command-line reader is hard to follow and to extend. Each option is parsed inside one large switch in the constructor, and every case applies the rule "an option whose value is missing or bad counts as absent" in its own way, so the rule is not applied the same way everywhere. For example, `--migrate` followed by another option and then a path leaves migration off but the target path set. I want option handling that is short and uniform, and a migration flag that agrees with the values it reports. The public properties must stay unchanged so callers keep working.

Today the constructor walks `args` once and switches on each token. A local helper returns the n-th argument after the current option, or null if that argument is missing or starts with `--`. Each case then decides for itself what "present" means. `--migrate` checks only that the second value exists, then copies the first and second values into `VasetFile` and `MigrationTargetPath`. `--usbRemote` needs a non-null first value and an integer second value. `--hwIndex` falls back to 0. `--ipv4Remote` keeps only an IPv4 address. All results are stored in get-only properties.

The second-value check is where the inconsistency comes from. It looks at `args[i + 2]` by itself, so in `--migrate --x b` the first value is null and the second is `b`. `ShouldDoMigration` depends on `VasetFile`, so it is false, yet `MigrationTargetPath` is `b`. The object says migration is off and still carries a target path. The rule is written out again in every case, so new options will probably drift the same way.

My plan is to split reading from interpreting. In one pass, each token that starts with `--` is mapped to the run of arguments after it, up to the next `--` token. One private lookup returns the value at a given position, or null when the option is missing or its run is too short. Every property then becomes a computed expression over that lookup, and each option's rule sits in one line next to its property. I prefer this to tidying the switch. The switch would still need a new case and a stored property for every option, and it would still check positions without knowing that they are contiguous. Taking values only until the next option removes the `--migrate --x b` case entirely. `ShouldDoMigration` becomes `MigrationTargetPath != null`, and `VasetFile` is returned only when that holds, so the flag and the paths agree. `USBHwType` and `USBHwIndex` both depend on the second `--usbRemote` value parsing as an integer. If it does not, the type is null and the index is 0.

Some edge cases need care. When an option appears twice, the later run replaces the earlier one in the map. This differs from the old code, where a bad second `--migrate` or `--usbRemote` left the earlier values in place. I think "last one wins" is easier to reason about. Tokens before the first option are ignored, as before. Extra values after an option are ignored. `--server`, `--backup` and `--restore` only need the key to be present. `IPAddress.TryParse` will now get null for a missing value instead of an empty string, as `int.TryParse` already did. Both should return false, but I will confirm that `IPAddress.TryParse` handles null without complaint on our target framework. Because the properties are computed on every read, their values are still fixed once the constructor finishes, since `args` is not read again.

Outside this class, nothing should need to change. The public surface stays the same, and the remote and open-by-file flags keep their current definitions. `ShouldRemote` probably depends on `USBHwType` or `Ipv4Address`, so I should check that it still evaluates to false when `--usbRemote` has no index.

The tests should combine a good case and a bad case. The good command line mixes `--flash`, `--hwName`, `--hwIndex` and a full `--usbRemote`, and every value should come back correctly. The bad command line has `--migrate` with one value, a non-numeric `--hwIndex`, `--ipv4Remote` and `--flash` with no value, and `--usbRemote` without an index. On that one, `ShouldDoMigration`, `ShouldRemote` and `ShouldFlash` must all be false, and `HwIndex` must be 0. One separate check keeps a valid IPv4 address recognised.